When the settings window opens, the saved modifier keys for the activation hotkey and the record hotkey are probably lost or not displayed, so the combination looks wrong and saving can overwrite it. The window should load each stored key together with its modifiers intact.

The settings window copies values from AppSettings.Settings into its model. It assigns ActivationKeyModifiers before ActivationKey, and RecordKeyModifiers before RecordKey. If the model's key setter, or a change handler tied to it, resets or rebuilds the modifier list, the modifiers loaded a moment earlier get wiped. That fits the symptom. I still need to confirm it in the model class. The simplest fix is to assign each key first and its modifiers second. I would rather not change the setter, because resetting modifiers when a user picks a new key interactively is probably intended behaviour.

Edge cases: the modifiers come from `?.ToList()`, so a null list stays null after the reorder. A key with no modifiers should also load unchanged. I should check whether the save path or other files rely on the same ordering. A test should load settings that have both a key and modifiers for each hotkey, open the window, and check that the model holds both. It should also check that saving without edits leaves the stored modifiers untouched.